The Douglas-Peucker simplification helper has naming that does not match the conventions used elsewhere in the codebase. The set of kept indices is spelled "pointIndexsToKeep", which is a typo. The parameters of the perpendicular distance helper are PascalCase (Point1, Point2, Point) even though C# parameters are normally camelCase. This makes the code harder to read and search, and it stands out in review. The wanted outcome is consistent, correctly spelled, camelCase names throughout the class, with the simplification results left exactly as they are. This fits a wider cleanup of unclear local names in other tools.

The class simplifies a coordinate array. It seeds a HashSet of indices with the first and last point and adds any indices whose coordinate appears in pointsToConserve. While the last point equals the first, it steps lastPoint back and adds that index too. It then recurses through DouglasPeuckerReduction with the squared tolerance. Finally it collects the points whose indices are in the set. The set is called pointIndexsToKeep everywhere: as a local, as the ref parameter of DouglasPeuckerReduction, and in both recursive calls. PerpendicularSquareDistance takes Point1, Point2 and Point, which read like type or property names rather than parameters.

There is no behavioural problem here. The need is readability and consistency. The same kind of cleanup is happening in other files, where short names such as e, ap and einzug become einzugsflaeche, abflussParameter and einzugsflaecheId. I want this class to match: fix the spelling to pointIndexesToKeep and lowercase the distance parameters to point1, point2 and point.

I keep this a pure rename. I could also restructure things. The ref on the HashSet is unnecessary because the set is mutated, not reassigned. The Math.Pow calls could become plain multiplications. The while loop that steps lastPoint back could, if every point equals the first, add the negative index -1 before exiting. That may deserve its own look. But changing any of that alters semantics or risks behaviour, and it would mix with a rename that reviewers should be able to confirm at a glance. So the ref stays, and the arithmetic in PerpendicularSquareDistance stays character-for-character the same apart from the identifiers. The existing comment about height squared, with its worked example of 6·6/16·4 = 9, stays as is.

The renames are all private: a local, a ref parameter of a private method, and parameters of a private static method. No callers outside the class should break. Named-argument calls to PerpendicularSquareDistance inside the class would have to change too, but calls appear to be positional. I still need to check every occurrence, including the call inside DouglasPeuckerReduction's loop that computes the farthest index. A leftover "pointIndexsToKeep" would simply fail to compile, which is a useful safety net. In the distance function, the three points must map one-to-one onto their lowercase forms so that no term silently swaps point and point1.

For tests, anything existing should pass unchanged, since output must be identical. A useful pin is a small polyline where a middle point lies just beyond the tolerance and is kept, and another just within it, which is dropped. Other useful checks: conserved points survive even when collinear, and first and last are always kept. A direct check of the squared distance for (0,0), (4,0), (2,3) giving 9 would guard the formula against a transposition during the rename.